In the BroadWorks v3_1 event code, the local variable holding the decoded sample event is named `evnttmp`. The name is cryptic and makes the two-stage decode and the response calls harder to read. Please give it a clear, descriptive name without changing any behaviour.

The block decodes in two stages. It first decodes the outer `BroadWorksSchema.Release.R17_sp4.Event` envelope, then casts its payload to `BaseEvent` through `SerializeManager.DeserializeObject`. The result goes into a local called `evnttmp`, which is then passed to `ChannelRequestManager.EventResponseSuccess("reqid", ...)`. The comments say the success and failure responses exist only to exercise the code and that their results are thrown away. The name `evnttmp` reads like an abbreviated scratch variable and says nothing about its role.

I'm renaming it to `sampleEvent`, which matches the exercise-only purpose the comments describe. This is purely a local rename. The declaration and the single use in `EventResponseSuccess` are the only references, so nothing else in the file needs to change. The deserialization, the cast and the response calls stay exactly as they are. Since behaviour is unchanged, no new test is needed beyond confirming the code still compiles and the existing paths behave the same.